The invoice form's tests only cover opening a bill and adding a new one with its amount in words. Most of what users do on an existing or new sales invoice goes unchecked: refusing bad input on save, updating and saving, checking a bill against the customer's credit limit under both credit-control settings, abandoning a check, invalidating, renaming a line, paging through the bills a list query found, and refusing a user without rights. These behaviours and their exact messages need tests so that regressions in this form are caught.

The current tests sign in, open an invoice form with `Open` for a type code such as "1460", add a bill, and read fields back with `Text`. That covers a fresh form only. Most of the behaviour I want to pin down (update, invalidate, rename, paging) acts on a bill that already exists and was reached from the invoice list. So I need a way into the form from the list, not just a new empty form.

I will add a small `Browse(Row, Act)` helper. It runs the list query, sets the query grid's row, clicks BrowseButton, and passes the form that opens to the action as an `Xs_Invoice`. Then it closes the form and the list. This depends on `ListTests.Query` and `ListTests.Grid`, which are being added alongside in the list tests, so the two files go in together. I prefer this over opening the form directly with an ID. Paging only makes sense over the rows the list found, and browsing is how users actually reach a saved bill. It also lets me reopen the same row afterwards to prove a save persisted: I expect the remark, the row 2 quantity and InvoiceMainID "3" to come back unchanged.

For save validation, I add a line with a negative quantity and leave the customer empty. I expect "\"客户编码\"不能为空！" first. After typing a customer code I expect "第(1)行产品的数量(-2.00)不能小于等于0！". The form should stay in state 0. Quitting should return it to state 2 with CusCode cleared. For update, F3 should put the form in state 1 and F6 should save back to state 2, with the amount in words recomputed to "壹仟伍佰捌拾贰元整".

Credit control is the trickiest case because it depends on configuration. I sign in with a hook that rewrites the `Xs_CreditControl` value in the settings file. Then I run the same bill for settings "1" and "2" in one loop, so the shared message text can't drift between the two. The bill is 40 of M001 for customer C001. Under "1" the message ends in "是否继续！". Answering No must leave CheckerName empty. Answering Yes checks the bill, fills CheckerName and disables CheckButton. Abandoning the check must then clear Checker and enable CheckButton again. Under "2" the message ends in "禁止交易！" and nothing is checked.

For invalidation, I first rename line 2 through the rename dialog and expect "更名完成！" and the new name in the grid. Then I invalidate and check InvalideMakerName. InvalideButton, CheckButton and GoldTaxButton should all be disabled. An update attempt should be refused with "当前单据已作废,不能修改！". Paging starts from the second listed row. DownRow should move to ID 3. DownRow after EndRow should stay at 4, not run past the end. TopRow after HeadRow should stay at 1. I also look at the window title after one move, since the title follows the bill's type.

Rights are checked as "guest". The InvMaterialName column should be hidden. AddButton, UpdateButton, DelButton, CheckButton, InvalideButton and UpdateNameButton, and F5, should answer with a message containing "没有此操作权限", and the form should stay in state 2. Add and Copy on the list should be refused the same way. Here I match with Contains rather than the full text, because only that fragment matters. Everywhere else I assert the exact message, since the wording and the formatted amounts are what users see.